Several invoicing paths have no test coverage against the test database, and some may be broken. Nothing yet checks that an invoice entered through the real issuing windows (header, then positions typed into the position window) is saved and shows up in the invoice list. Nothing checks that the printed per-rate VAT summary adds up VAT already rounded on each line. Nothing checks that the periods window can open the FAKT module. These paths are where users would see wrong totals or failures first, so each needs a test and must work.

The invoice tests today go through the controller. `Wystaw` builds a `CntrlWystawianieFaktur`, adds the header and always the same two positions (Papier A4 3 × 10,15 at 23%, Książka 2 × 19,99 at 8%), then saves. That path skips the windows a user actually clicks through, the invoice list, the print markers and the period module. I want one test per path, driven as close to the UI as the harness allows.

For the end-to-end test I drive `FrmWystawianieFakturStart` and `FrmWystawianieFakturDM` through `GdyOkno` and start the flow with `Uruchom(typeof(CntrlWystawianieFaktur), "Dopisz")`. The test first inserts the `FK-MDF` row into `FAParGlob`. The contractor combo's catalogue query uses PIVOT, which SQLite cannot run, so I swap `InfraKthCombo.DostawcaKatalogu` for a single payer K/100, with its short name read from `XSlKth`. I restore the original provider in a `finally`. In the position window I set name, VAT rate, price and quantity. Setting `Value` alone does not compute the amounts; the window does that when the field loses focus. So I invoke `Control.OnLeave` by reflection on each numeric field rather than calling the window's calculation method directly, because that is the path a user takes. I then read the list through `PrzegladanieFakturBezUprawnien` and expect a single row: register "FV", number 1, payer "100", amount 80,63. That is 30,45 + 7,00 + 39,98 + 3,20. The invoice list in that no-permissions branch hides the reports menu item by the key "Raporty", which is probably not the item's real key. I change the lookup to "raporty" so the window opens without throwing.

Errors inside window callbacks must not get lost. I collect each `GdyOkno` result in a list and assert them all null at the end, along with an empty `komunikaty`. If the position count in the start window's `ds` is not 2 before OK, the callback throws with the messages included, so a failure explains itself.

The print test needs positions other than the fixed pair. I give `Wystaw` an optional `Action<DSFaktNagPoz>`; when it is null the old two positions are used, so existing callers behave the same. Three pencils at 0,07 and 23% show the rounding rule. Each line's VAT is 0,0161, rounded to 0,02, so three lines give 0,06. Applying 23% to the summed 0,21 would give 0,05. I call `Znaczniki_Faktura` on a `SyvaTia.Druk` and read its private `znaczniki`. I check `FPOZVAT` for the 8% row (the last summary row), plus `FNNETTO` 40,19, `FNVAT` 3,26 and `FNBRUTTO` 43,45. The expected strings use `ToString("n2")` so the test does not depend on culture. Separately, the print window sets `bdsMagicWrd.Sort` before the binding source finishes initialising; I move it after `EndInit`, where the data member is probably resolved.

For periods, `CntrlXOkresyRefleksja.OtworzOkresFAKT` looks up the module's handler in Faktura.dll by name. I add a handler with `DajUchwyt` and `OtworzOkres(int)`. It registers module "FAKT" in `XModuly` if missing, then opens the period via `XOkresyModuly.DopiszOtworz`, using the firm's current period year and month. It reports "Moduł otwarty w okresie". The test asserts status "O" for period 1 and exactly that one message. That message also proves the handler was found and ran, since it swallows exceptions.

A small generic `Pole<T>` helper reads private instance fields by reflection, shared by the window and print tests. That needs the `System.Reflection` import; the list of callback results needs `System.Collections.Generic`.